When a continuous beam has spans with different bottom or top bar diameters, the longitudinal bars in later spans are placed in the wrong spot. Each span's offset piles on top of the offsets of all earlier spans, so the error grows from span to span. Every span's bars should sit half their diameter's difference from the first bottom bar diameter off the original layout, no matter how many spans come before. That way the drawn reinforcement matches the actual bar sizes and the concrete cover.

In the span loop, startPoints[travE] and startPoints[travZ] are overwritten in place with coords.CopyPoint on every pass. Each pass moves them along their directions by 0.5 times the current span's diameter minus the diameter of BottomBarIndexes[0]. Because the points are not reset between passes, these shifts add up. After span n the bottom bars have moved by the sum of 0.5*(d_i − d_0) over every span up to n, not by 0.5*(d_n − d_0). The top bars drift the same way. Whenever diameters differ between spans, that puts the bars in the wrong place.

I prefer to keep the in-place update and make each pass move the points only by the change since the previous span. The sum then telescopes to the wanted total. The other option is to copy the original layout points and offset them fresh on every pass, but that needs a second buffer. The code after the loop body, starting at the `if (span > 0)` block, probably relies on the points having been updated in place, and that still needs a look. For bottom bars the reference becomes BottomBarIndexes[Math.Max(span − 1, 0)], so span 0 gets no shift. For top bars the layout starts from the first bottom diameter, so span 0 still compares against BottomBarIndexes[0], and later spans compare against TopBarIndexes[span − 1]. The comment above the loop should say plainly that each span's bars end up half their diameter's difference from the first bottom diameter off the layout.

A test should use at least three spans with three different bottom diameters and different top diameters. It should check that the bars in each span are offset by exactly half of (that span's diameter minus the first bottom diameter). A single-span beam and a beam with equal diameters throughout should come out unchanged.